Two mission-mode bugs need fixing. Finishing the level 23 mission grants 10 coins as its bonus, but that bonus should be 10 gems (crowns). Mission 27 always requires exactly two shield boosts instead of its configured third target, so tuning that target has no effect.

In the level-end branch that sets level 24 and advances the final level, the code adds 10 to the total coin count through setTotalCoin and getTotalCoin. The intended bonus is gems, so it should go through setTotalGems and getTotalGems instead. Case 27's completion test checks NutroCnt against mission27Val1 and AutoCnt against mission27Val2, but compares sheildBoostCnt to a literal 2. I'll read mission27Val3 there so the whole condition comes from the mission values. I should check that mission27Val3 is declared and assigned the same way as the other two.

These counters only matter if something increments them. GameControl's boost handlers need to bump sheildBoostCnt, NutroCnt, AutoCnt and highSpeedCnt on missionsAndLevel.instance. GameControl should also pause for level end only while play is still running, so the results screen is set up once. A test should confirm that completing level 23 raises the gem total by 10 and leaves coins unchanged. A second test should confirm that mission 27 finishes exactly when the shield count reaches mission27Val3, and not before.